Device variant icons and symbols don't load on Linux or macOS. The paths built from the IODD's DeviceIcon and DeviceSymbol values use Windows backslashes, so the file is never found. The picture boxes stay empty and the failure only appears in the system log. The images should load on every platform, the same as on Windows.

Right now, when a device variant is selected, I build each image path by joining this.directoryName with the variant's DeviceIcon or DeviceSymbol string. The result goes straight to System.Drawing.Image.FromFile. Paths coming from the description or the folder handling can contain backslashes. On Windows that works. On Unix-like systems the backslash is just a normal filename character, so FromFile throws and the catch block logs the error. The fix is to normalise the whole joined path by replacing '\\' with Path.DirectorySeparatorChar before loading. Using Path.Combine instead would not help, because it leaves embedded backslashes alone. I normalise the joined string, not just the file name, because directoryName might also have been built with a backslash; that assembly still needs a look.

On Windows the replace does nothing, so current behaviour stays the same there. The same backslash joining probably happens wherever else files are resolved from the description folder, so those call sites should be checked too. A test should give a backslash-separated relative icon path and check that the image loads on a non-Windows runtime.